The data grid control in the UI framework still relies on old namespaces for its base class and some helpers. Those namespaces are being consolidated, so the file should build against the consolidated layout without unused or ambiguous usings, and its behaviour should stay the same.

NordabexDataGridTbg derives from NordabexFormCtrl.NordabexUserControl. It also pulls in NordabexToolTip, NordabexFormCtrl, NordabexLabel and SDK.Common.Utils.Classes through usings. The framework is being reorganised. The new NordabexLblComboGrp in NORDABEX.UMS.FWK.UI.NordabexBtnGrp already derives from a bare NordabexUserControl, and labels are used there as NORDABEX.UMS.FWK.UI.Label.NordabexLabel. So the user-control base probably now resolves through a namespace this file already imports, most likely NordabexBtnGrp, and the old usings are dead or would clash. I'll drop those four usings and refer to NordabexUserControl unqualified. I could keep the NordabexFormCtrl qualifier instead, but that ties the file to a namespace that is going away.

Other files get the same treatment. Ambiguous names like Events.RaiseEvent, DataGrid and Process become fully qualified there. I still need to check that nothing else in this file uses a type from the removed namespaces, such as tooltip or label helpers. A build is the real test: the grid must compile, render and behave as before, and IWPFChildAware must stay implemented.